When I switch the customer on the sales return's invoice choice, the document list still shows the previous customer's invoices next to the new customer's. Rows the server no longer returns also stay in the list. After a reload, the list should show only what the server now returns for the selected customer, because picking another customer's invoice for a return is wrong.

The reload calls FetchAndCacheItemsAsync with isForced set to true and then passes the result to _sourceCache.AddOrUpdate. AddOrUpdate only inserts or replaces rows by key. Any row with a key that is missing from the new result, such as customer A's invoice after switching to customer B, stays in the cache and stays in the list. I could work out which keys dropped out and remove them one by one. Clearing and re-adding inside a single _sourceCache.Edit does the same thing more simply, and it emits one changeset, so the bound list does not flash empty between the clear and the add. allInvoiceTypePriceHistoryItems also has to be assigned the new items. Otherwise anything that reads it would still see the old customer's rows. Where else it is read still needs a look.

For the test, I'll fake IOrderRepository so FetchAndCachePriceHistoryAsync returns one document per debtor code. Then I'll send SelectedUserChanged for A and then for B, and assert that only INV-B remains in the list.